Once the websocket client's retry strategy gives up, or retrying is explicitly stopped, the client still believes a reconnect loop is running. Later disconnects then never trigger a fresh reconnect attempt. The "retrying" state should clear whenever retrying actually ends, so that reconnection can start again later.

Right now _isRetrying is set to true in the retry path and, per the comment, stays true until a reconnect succeeds, which keeps HandleOnClose from starting a second loop. When RetryStrategy.ShouldRetry(_numOfRetries) returns false, though, the method returns early and leaves the flag as it was. If an earlier attempt set it, it stays true even though no timer is pending. The method that sets _shouldRetry = false has the same gap. After either event, a later close is probably ignored because HandleOnClose still sees a loop in progress, so the client can never reconnect again.

The fix is to clear _isRetrying at both exits: the early return when the strategy refuses, and the stop method next to _shouldRetry = false. I'll also update the comment to list every condition that ends the loop. I'd rather not move the flag handling into HandleOnClose. The invariant "true exactly while a retry is pending" belongs where retries begin and end. The timer is created once and then reset, so clearing the flag shouldn't create a second timer. I still need to check that a new close after a stop can't restart retries while _shouldRetry is false. Tests should cover two cases. First, after the strategy refuses, a later successful connect followed by another close starts retrying again. Second, after retrying is stopped, the flag reads false.